The generated admin render code never picks up a module template that a theme overrides. The override path it builds is missing the theme directory, and the template directory derived from a found override is cut one character short. Overrides placed under the active theme should be found and used.

In the emitted PHP, the module branch of the lookup switch builds its candidate path with sprintf. The format string has three %s placeholders but is given four arguments: XOOPS_THEME_PATH, $theme, $dirName and $file. The result is XOOPS_THEME_PATH/modules/$theme/$dirName, and $file is dropped. That path never matches a theme's override file, so file_exists fails. Adding the missing segment so the format reads '%s/%s/modules/%s/%s' uses all four arguments in order and points at theme/modules/dirname/file. The arguments themselves need no change.

Once an override is actually found, a second problem surfaces. template_dir is set to substr($info['path'],0,-15), which trims one character too few from the trailing part it is meant to remove. I change it to -16. This trim assumes a fixed suffix length, so it is probably fragile if the file name ever varies, and I need to check what the lookup puts into $info['path'] in each case. When nothing is found, the fallback path is still used unchanged.

A test should generate the code, put an override under a theme, and assert two things: the built path includes the theme directory, and template_dir ends at the expected directory with no leftover character.